The Ebx type classes for FootballShared spell out their metadata attributes inconsistently. Some files wrap every EbxClassMeta and EbxFieldMeta argument in explicit (ushort) or (byte) casts, and others pass plain numbers for the same parameters. The casts make long attribute lines harder to read and scan, and the mix makes files look like they were written to different conventions. Every class-meta and field-meta attribute across the SDK types should use plain numeric literals. The metadata values themselves must stay exactly the same, so that reading and writing Ebx data is unaffected.

Right now a class like the replay highlight type declares its metadata as EbxClassMeta((ushort)34, (byte)8, (ushort)48, "FootballShared"). Each field carries something like EbxFieldMeta((ushort)68, 0, typeof(SecondaryReplayEventType), true, (ushort)24709). Other types in the same namespace already leave some of these casts off. Several node-data classes write EbxFieldMeta(24709, 80u, null, false, (ushort)0), with the first argument bare and the last one cast. So the casts are not needed to make the code compile. They are noise, applied unevenly.

The casts are redundant because of C#'s implicit constant expression conversion. An int constant converts implicitly to ushort or byte when its value fits the target range. Every value involved is a small literal: flags like 34, 49, 68, 8307, 24709, 24739 and 24883, an alignment of 8, sizes such as 8, 24, 48, 56 and 112, and a trailing 0. All of these are well within ushort, and 8 is within byte. Dropping the casts therefore gives the same constant in the compiled attribute blob. Attribute arguments are stored as typed constants of the constructor's parameter types, so reflection reads back identical values.

I'm removing the casts instead of going the other way and adding them everywhere. The plain form is shorter and already half-adopted, and the compiler still checks range. If a flag or size ever came out larger than 65535, or an alignment larger than 255, the bare literal would fail to compile. That is the same protection the cast gives, minus the clutter. I'm leaving the offset argument alone. Forms like 32u and 80u stay as they are, because that parameter is probably uint and the suffix is harmless. Some files also carry (Type) null, which I won't touch beyond the numeric casts.

The edge case that needs a real look is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int or uint in the same positions, stripping the casts could make the compiler bind to a different overload. It could also report an ambiguity. I need to check the attribute definitions before the edit. If there is a single constructor with ushort/byte parameters, the change is purely cosmetic. Enum-typed fields and CString fields use the same patterns, so no special handling is needed for them.

The same rewrite has to be applied to every generated SDK type that uses these attributes, not only this file. That includes the asset wrappers, the behaviour-tree node data classes, the head table in FrostySdk, and the marketplace loadout type. Whatever produces these class files probably still emits the casts. It needs a look, too, or the next regeneration will bring them back.

For testing, the key property is that the metadata is unchanged. A reflection-based test could walk all types in the Sdk.Ebx namespace and read EbxClassMeta and EbxFieldMeta. It would compare flags, alignment, size, offset, array type and the trailing type flag against known values for a few representative classes. A good example is this replay highlight type, with its size of 48 and its field at offset 64 flagged 24739. A successful build of the whole SDK is the other half of the check, since any out-of-range literal or overload ambiguity shows up there.